Reports across the product read the inactivity threshold from different global options. These include StaticReportsUnusedDays, SPSiteInactivityThreshold, InactiveTeamsTimePeriod and others. The same site can therefore count as inactive in one report and active in another. The inactive content targeting preview should use the single tenant-wide inactive-content setting, like the other reports. It should also ask the site target service for preview targeting, not for an administrator selection.

In the inactive content targeting preview, loadDataAndAdditionalDataInternal asks _taskSiteTargetService.GetSiteIdsForInactiveCategory for site IDs with isAdministratorSelection: true. Per site, the status logic then reads StaticReportsUnusedDays and computes days with the lastActivity.GetDaysSinceDate() extension. A site with no activity date is Inactive. Otherwise it stays Active only while the days since activity are below the option. The option enum is being consolidated, so the preview should read InactiveContentDays, as the governance, site details, Voyager and dashboard reports will. The service parameter probably becomes isPreview, and I need to confirm the preview semantics match what the old flag gave here.

I'm switching to the static DateTimeUtils.GetDaysSinceDate(lastActivity) helper so the call matches the governance mapping. I'll leave the blocking GetAwaiter().GetResult() call once per site unchanged for now; hoisting it is a separate cleanup. The null-activity path and the strict less-than comparison must not move. A test should pin that with 90 days configured, 89 days is Active and 90 is Inactive. It should also check that an empty site list still gives an empty tree and a zero orphan count.